When e-documents are loaded eagerly (DelayedLoading off), GetEdocuments fetches each document's content before that document's identifier and descriptive fields are filled in. The content request can therefore use a stale or missing document id, such as the previous row's, so documents get the wrong content or are wrongly skipped as empty. Each document should be loaded using its own id and metadata.

In the loop over the result rows, I create a fresh GpxDocument and, when DelayedLoading is false, immediately call GetEDocumentContent(gpxDocument, url, documentIdentificator). Only afterwards do I set documentIdentificator.DocumentId = documentId and fill Description, Author, Subject and DocumentName. Since documentIdentificator is reused across iterations, the eager fetch for a row runs with whatever id the previous row left behind, or with no id on the first row. The document then gets wrong content, or gets none and is dropped by the empty-data `continue`. Delayed loading is not affected because it never fetches here.

The fix is to move the log line and the eager-load block so they run after the identifier and metadata are set, just before the SAVED_DATETIME handling. The empty-content check and its `continue` stay the same. I move the block instead of passing documentId into GetEDocumentContent directly, because it probably also relies on other fields on the document or identificator, and populating everything first covers that. I still need to check the lines in between for side effects, such as anything that registers the document, that must not happen for a document that is skipped. A test should run eager mode with several rows and check that each document's data matches its own EDOC_ID, that the first row loads correctly, and that delayed mode behaves as before.